The repository method that takes a predicate always comes back with an error result, even when handed a valid lambda over the entity type. Callers need that predicate applied to the entity query so they get the matching rows instead of a failure.

At the moment the code builds a fresh parameter named x for TEntity, takes the predicate lambda's body, and compares it with a property called "itm" read from a constant that wraps the predicate. A LambdaExpression probably has no "itm" property, so Expression.Property most likely throws on every call. Even if it did not throw, the rebuilt lambda would still fail, because the body refers to the lambda's own parameter and not to the new x. The failure is caught and returned as an error result.

My fix is to reuse the lambda's own parameter through Parameters.Single() and to compare the body with Expression.Constant(true). Body == true means the same as the original predicate, and because the parameter is the original one, the body stays bound. I could have rewritten the body to use a new parameter with a visitor, but that adds work and buys nothing here.

Edge cases remain. A predicate that is not a LambdaExpression gives a null from the cast and throws. A lambda with more than one parameter fails in Single(). A body that is not bool fails in Equal. All of these still come back as error results.

A test should check that a simple entity predicate returns the matching entities. It should also check that a non-lambda predicate gives an error result rather than an exception escaping the method.